Some local variable names in the recording session code are misleading or misspelled, and a reader can be confused by them. The variable `isMono` holds a channel count, not a yes/no flag, and needs a comment to explain itself. The result duration is spelled `duraiton`. The names should say what the values are, so the code reads correctly without excuses. Behaviour must not change.

When there is an input queue, `RecordingSession` builds a `QueueFrameSource` with a value named `isMono`. That value is 1 when `_options.InputSource?.DeviceChannels` equals 1 and 2 otherwise, so it is really a channel count. The comment above it admits this with "Despite the name". I am renaming it to `channels` and cutting the comment down to the plain "1 for a mono microphone, otherwise 2". At the end of the recording, `duraiton` is a typo. It feeds the `RecordingResult` constructor and the Russian log message, and I am renaming it to `duration` in all three places. The log text itself stays exactly as it is.

Both variables are locals, so nothing outside this method depends on their names. That is why I am not introducing a helper or changing the `QueueFrameSource` signature. The expression that computes the value and the arguments passed to it stay the same, so there is no behavioural edge case to test. Existing recording tests should pass unchanged, and a build is enough to confirm nothing else refers to the old names. Similar renames in sibling files belong to the same cleanup.